Kw pattern projects do not get their own update workflow. The technical processing setup checks for a project kind that does not identify Kw projects, so they load the plain update workflow instead of "Update-kw.xml". Kw projects should load their "-kw" update workflow.

Right now the setup compares PatternData.ProjectKind against PatternProjectKind.PatternProjectConfigKW and loads "Update-kw.xml" only on a match. For every other kind it falls through to the plain workflow. Kw projects carry PatternProjectKind.PatternKw, so this test probably never matches them, and they end up with the wrong update workflow. The fix is to compare against PatternKw, the kind whose workflows are the "-kw" files, which is probably how TechnicService already picks them. I will leave a short note beside the check naming the old kind.

CreateTechnicalProcessing in the related business class has the same problem with a Weft check, and its doc comment speaks of weft projects. Both need to move to PatternKw so the two setups agree. A test should pin down two things: a PatternKw project loads Update-kw.xml from TechnicalWorkflowDirectory, and any other kind loads the plain update file.